The colour-arrangement document window's view model no longer compiles. It refers to names that do not resolve against the enums and key holders the project builds with: the jacquard colour type, the apply mode used when the window closes, the needle data kind for front colour indexes, and the translation keys for the "no matching colour segment" messages. The main window assembly has to build again, and its behaviour must stay the same. Opening a CA from a colour key must still show the right message for jacquard or plain colours. Closing must still apply pending edits and stay open if the apply fails. Shape columns must still read front colours from the search row.

Right now the view model relies on several names that the compiler rejects. When no colour segment is found, it checks ColorTableKeyExtension.GetTableColorType(colorKey) against TableColorTypes.Jacquard to pick the jacquard message over the plain colour one. On close it calls IKeEditorCloseApply.Apply with ApplyMode.ApplyButtonOrCloseWithoutAsking, and a false result sets answer to false so the document stays open. In the shape-column code it fetches the front colour buffer from the search row with NeedleDataKind.Color, while the type parameter is INeedleDataColorIndexFront. The message keys are taken by nameof from a Resource holder that the file cannot reach.

My plan is to map each stale name onto the member the project actually provides, and not to rewrite the logic. The jacquard check becomes TableColorTypes.JacquardColor. The data kind becomes NeedleDataKind.ColorIndexFront, which also matches the interface requested. The close path uses ApplyMode.CloseAndApply, the same mode the sibling close paths (module view, MA view, ribbon batch apply) move to, so all windows close the same way. I'm not inventing a new mode. I still need to check that CloseAndApply does not ask the user where the old name suggested it closed without asking. For the message keys, I'll import the main window's resources namespace, where the two OpenCa keys get declared as constants equal to their own names, so the nameof uses resolve without touching the call sites.

Tests should pin down three things. A jacquard colour key that still has a table entry must produce the jacquard message, and any other key the plain colour message. A failed Apply on close must keep the document open. The symbol ids must still come from the repeat row and the front colour indexes from the search row.